Each test class finds the content folder with its own private copy of the lookup logic, and the copies differ. Some only step up two directories from the source file, while others search upward for content/bundles. Tests should all locate content the same robust way, so moving files or build output doesn't break some of them.

Right now FriendsTests, like NetworkTests, MoveTests and WorldScreenTests, has a static FindContent that takes the caller's source path via CallerFilePath and returns a fixed "../../content" relative to it. That only works while the file sits exactly two levels below the repository root. It also gives no clear error if the folder is missing. WorldTests, SocialTests and ResourceTests instead walk up from AppContext.BaseDirectory and then from the source directory, looking for content/bundles, and throw DirectoryNotFoundException if neither search finds it. ChatTests walks up from the source file only. So the same question has three answers.

I'll move one lookup into a shared TestContent.Find and point every test at it. The field initializers and Player.Init calls then use that. Once the private helpers are gone, the System.Runtime.CompilerServices usings go too. The walking version is probably the one to keep, since it tolerates different layouts and fails with a clear message. Resolution should be checked from both the build output and the source tree.